RuleTests and JobTests each build a fresh Scene, send console output to a StringWriter and clear it between runs. They do this with the same copied code. RuleTests also writes its own inline queries for bug objects and named positions, even though JobTests already has helpers for these. I want one shared setup for tests that play the example scene, so new test classes stay short and the helpers cannot drift apart.

Today RuleTests has its own copies of the scene field, the StringWriter, a constructor that calls Console.SetOut, and the Run method. JobTests has the same four pieces, plus a private Play method and Bugs, Obstacles and At as private statics. Because of that, RuleTests repeats the tag filter inline with Engine.Objects.Where(o => o.CompareTag("Bug")) and writes Engine.Find(...).transform.position by hand. I will turn the JobTests setup into an abstract base class. The scene field, the constructor, Run, Play and the query helpers all become protected, and both test classes will derive from it. I prefer a base class to a shared static helper because each test needs its own Scene and its own console capture, and xUnit already builds a new instance for every test. A constructor in a base class fits that model.

RuleTests can then drop its using lines for System and System.IO and use Bugs() and At("BirdBHead") in place of its inline versions. Console.SetOut is global state, so this only works if tests never run in parallel. The assembly attribute that disables parallelization stays next to the base class, which keeps that guarantee. No behaviour should change: the existing RuleTests and JobTests should pass unchanged. That result is enough to show the refactor is correct.